The battle-input tests don't cover a skill that costs more energy than the unit currently has. A player with too little energy should get no skill button, and the button should come back by itself once the energy recovers. A test should pin down both halves so a change to energy costs or regeneration can't quietly break either one.

The battle-input tests already check that clicking a skill button that isn't offered prints "no such button". None of them tie that refusal to energy. To build that case I enter a practice battle from the lobby and press NextUnitButton to activate a player unit. I take its entity as a HumanUnit, which means importing Apocalypse.Model.Entity. Then I set its Energy.Value to one below GameSettings.EnergyDefaultCostOnApplySkill, resolved from the battle container, so that import is needed too. I probably should check that this unit's skill really uses the default cost rather than its own.

I use the settings value instead of a hard-coded number so the test follows any retuning. After a couple of frames for the UI to catch up, clicking SkillButton(Clone) should print "no such button". Then RunUntil, bounded at 1200, should see "button SkillButton(Clone)" show up again in host.List(). That relies on energy regenerating during the battle and on the button reappearing. Both are worth confirming. If regeneration turns out slower than that bound allows, the limit needs to be raised.